The test class that drives the PortaCount emulator through the manager has its own private copies of the form-answering thread, the emulator config acceptance, and the poor-fit console setter. The emulator tests already have equivalent helpers that also handle setting or clearing any fault by control name. The two copies can drift apart: a fix to how forms are found or invoked in one place will not reach the other. I want this test class to reuse the emulator tests' helpers so form automation lives in one place, with test behaviour unchanged.

Right now the manager-level tests carry a private Answer that starts a background thread. The thread polls Application.OpenForms up to 300 times with 100 ms sleeps, picks the last visible, handle-created form that matches, and invokes the action on that form's thread. There is also an inline lambda in Emulator that fills comboCount, checkSave and buttonOK on the PortaCountEmulatorConfig form. PoorFit finds the console whose labelSN equals the unit's SN, checks radioPoorFit, and waits up to 20 seconds on a ManualResetEvent. EmulatorTests has Answer, OfType, AcceptConfig and SetFault that do the same jobs, but they are private static, so this class cannot use them and copied them.

The simplest fix is to make those four EmulatorTests helpers internal and call them from here, then delete the local Answer and PoorFit. I could instead move the helpers into a separate shared utility class. That would be cleaner, but it touches more code for no behavioural gain. EmulatorTests already uses these helpers, and widening their visibility inside the test assembly is enough. SetFault with "radioPoorFit" and the default on = true covers what PoorFit did. It also lets later tests set other faults or clear them without new code. The config lambda maps directly onto AcceptConfig(f, units, enableSave), and the type-name predicate maps onto OfType.

I need to check that the EmulatorTests versions behave the same as the ones I am dropping. That means the same poll bounds and the same Visible and IsHandleCreated filter, and that SetFault still blocks until the radio is set, with a comparable timeout. Its body is cut off where I looked, so I still need to read the rest. If the timings differ, a slow emulator start could start timing out where it did not before. The consoles lookup and PumpUntil remain local to this class. Only the form-answering pieces move.

No new test is needed. The existing manager tests, including the poor-fit path through Emulator(units, enableSave, poorFitUnit), should still pass. That pins down that the config form is accepted with the requested unit count and save flag, and that the chosen unit reports a poor fit. The EmulatorTests suite should also still pass after the visibility change.